The match test only checks that the user's GameXP goes up after a match. It never checks that the top bar's XP fill bar reflects that progress. The test should also check that the bar shows how far the user is into his current level, so that a stale or wrong bar gets caught.

The test plays a match, skips through to the opponent selection page, and goes back to MAIN_MENU_PAGE. The last thing it asserts is that CUserProfileRC.Instance.RCProfileData.GameXP is greater than before. That proves the profile was credited. It says nothing about what the player sees, so the top bar could show an outdated fill and the test would still pass.

I'll reuse the same XP-to-level conversion the economy tables expose. GetPlayerLevel on Singleton<CMasterTables>.Instance.EconomyValuesInstance returns a fractional level, and its fractional part, level minus (int)level, should equal CTopBarScript.Instance.m_XPFillBar.value. I'd rather do this than hand-compute thresholds in the test, because the check then tracks the table data. The values are floats, so I compare to 2 decimal places. One edge case: if the XP lands exactly on a level boundary, the fraction is 0 and the bar must read empty, not full. The assertion should pin that down too.